The public directory page for the network disk has several bugs in its tree handling. Clearing the form wipes the selected tree node's caption instead of simply deselecting it, and it fails when nothing is selected. The "按组织分类" root node is treated as a real directory when adding or deleting, so its value gets parsed as a number. Saving does not return the form to its proper state. The delete button is disabled whenever a directory has responsible people, when it should only be disabled while the directory is actually in use.

The clear routine sets TreeView1.SelectedNode.Text to an empty string. That erases the caption of whatever node is selected and throws a null reference when nothing is selected. What is wanted is only to deselect, so I guard for null and set Selected to false. The tree's labels stay intact and the form can be cleared from a fresh page.

The tree has a root node whose Value is "<<按组织分类>>". It is a grouping label and not a directory record. On add, ND_SuperSid is built with Convert.ToInt32 on the selected value, which throws when the root is selected. I treat the root the same as no selection and use 0, meaning a top-level directory. In bnDel_Click I extend the existing null check the same way, so choosing the root shows the "请选择父节点！" alert instead of trying to delete it. Comparing against the literal string matches how the root is probably created in BindTreeView; I should confirm that value there.

After a successful save, only txOpe.Text is set to "Save", so the enabled and visible state of the buttons falls out of sync. SetControlProperty("Save") is already used when a node is loaded, so I call it here too. On load, AnswerCount is currently the length of hdnAnswerSid.Value, which ties delete-locking to whether any responsible people are assigned. Dirbll.IsUseDir(model.ND_Sid) reflects whether the directory is actually in use. I should check that Dirbll, which differs in case from dirBll, is a field that exists and exposes IsUseDir. Tests should cover clearing with no selection, adding under the root (parent 0), deleting the root (alert), and a used directory versus an unused one that has responsible people assigned.